In the SDK registry check for installed updates, the lines that read the SP and Install values wrap an already-string ToString() result in a redundant (string) cast. The noise makes the reads harder to follow. The goal is a tidier read with identical behaviour, as part of the wider cleanup of this SDK code.

Right now the loop reads Version with a (string) cast on GetValue and reads SP and Install with (string)GetValue(...).ToString(). The ToString is the part that matters. Per the comment, it turns a DWORD into text, so an Install of 1 compares equal to "1". Once ToString has run, the value is already a string, and the outer (string) cast does nothing. The nested subkey branch already reads sp without the cast, but its install read still has it, so the style is uneven inside one method.

I'll drop only the redundant casts and keep ToString, because taking ToString away would break the DWORD comparison. The Version read keeps its direct (string) cast, since it has no ToString to lean on. This is a pure tidy-up like the renames elsewhere in the SDK, and logic should stay the same. A test with Install stored as DWORD 1 and as string "1", and with SP present or missing, should give the same trace output before and after.